The worker thread in the thread demo form sets Label1 and Button1 directly from its own thread. Windows Forms controls belong to the UI thread, so this is cross-thread access: it can throw or misbehave. Two other actions also fail. Stop, or closing the window, while the thread is suspended cannot abort it. Suspend after the thread has finished throws instead of showing its state. The counter and the final "Exiting Thread" message should update safely. Stop and close should work even while the thread is suspended. Suspend on an ended thread should just display its ThreadState.

Right now the worker loop writes "Thread itération n" into Label1 and calls Refresh from the worker thread itself. When the loop finishes, it sets "Exiting Thread" and re-enables Button1 the same way. Those are controls owned by the UI thread. I route both updates through Invoke with a MethodInvoker. The worker then waits until the UI thread has applied each update before it sleeps, so the label never runs ahead of the loop. I use Invoke rather than BeginInvoke because BeginInvoke could let the loop run ahead of the UI thread and pile up queued updates. A test should check that the label does not change while the UI thread is busy. It should change only once messages are pumped.

Suspend and Abort do not go together. A thread that is Suspended, or has SuspendRequested set, cannot be aborted. So Stop on a suspended thread, and closing the form while it is suspended, both fail today. In the closing handler and in the Stop handler, I check ThreadState for either flag and call Resume before Abort.

The Suspend handler calls t.Suspend unconditionally. If the loop has already ended, the field still holds a dead thread and the call throws. I guard it with t.IsAlive. The state line is still written either way, so the user sees, for example, "ThreadState : Stopped". A test can place a finished thread into the private field t by reflection, click Button4, and expect that exact text. The existing start, suspend, resume and stop test also needs its plain sleeps replaced by message pumping. Otherwise the Invoke calls would block and nothing would appear.